The XML doc comments on the joint descriptor fields and joint methods have typos and wrong wording: "alogn", "betwenn", "identity custom Joint", "limted". One summary even describes the wrong quantity. These strings show up in IntelliSense and generated docs, so they should read correctly and describe what each member actually returns.

Right now the summaries read "maximum dof alogn the x,y, and z components" for maxLinearDof, "collision state betwenn body one and two" for bodiesCollisionOn, and "an string used to identity custom Joint" for discriptionType. The one on extraParameters says "custom join" and uses the singular "parameter". Beyond spelling, the summary on the getter near line 163 says it retrieves "the acceleration of a limted joint". I take the returned quantity to be the joint's angular velocity, so I am rewording that summary. The returns tag still says "acceleration", and I should check the method body and bring it in line too.

This is documentation only. The field names stay as they are, including the odd spelling of discriptionType, because renaming a public field would break callers. The vehicle wrapper's comments get the same kind of cleanup in parallel, and its AddSlipDifferencial method keeps its name for the same reason. Nothing here needs a behavioral test. A build that checks XML docs should simply stay clean.